The Laborer screen misbehaves in two ways. If a handler cancels LaborerValidating or EmployeeValidating after an earlier pass succeeded, the view still counts as valid. A save error that is not a SystemException escapes to the caller instead of showing the "Show Laborer" message box. The Common namespaces have also moved out of Framework, so the imports no longer resolve.

Each of the two validation routines raises its event with a fresh CancelEventArgs and returns early on Cancel, without touching m_IsValid. So the flag keeps whatever an earlier run left in it, probably True from a successful validation. A cancelled check then counts as a pass. I will reset m_IsValid to False right after raising the event, so a cancel leaves it False and only an uncancelled run can set it True. Both routines share the flag, so each resets it, and I will check the code after each early return to confirm it sets True. The Grant, Log, Login, Wage, WageType and GenderType views need the same fix.

Save catches only SystemException, so application-defined exceptions from SaveLaborer skip the message box. Catching Exception reports every failure, and I will update the summary comment to match. The imports move from Framework.Common to Common and Common.Business. Tests should cover: cancel after a successful validation leaves the view invalid, and a non-system exception from saving shows the message box instead of propagating.